When an invoice has no linked order, for example one read from a file, processing it crashes at the point where its items are rebuilt from the order's lines. Such invoices should go through with the items they already carry instead of failing.

Right now the loop that builds `pozycje` reads `inv.OrderEmo.Linie` without checking `OrderEmo` for null, and the existing comment admits the code assumes every invoice carries an order. An invoice read from a file has no `OrderEmo`, so this throws a null reference and the whole branch fails, after `IdFAZal` may already have been set from `Zaliczkowa`.

I'll null-propagate `OrderEmo` and fall back to an empty list, so the loop simply runs zero times. I can't then assign `inv.items = pozycje.ToArray()` unconditionally, because that would wipe the file invoice's own items with an empty array. So the assignment happens only when `OrderEmo` is non-null. `ZainstalowanaFA = null` still runs either way. An order that exists but has an empty `Linie` still yields empty items, as today. A test should feed an invoice with null `OrderEmo` and pre-filled items and check there is no exception and the items are unchanged. It should also check that an invoice with an order still gets its items rebuilt from the order's lines.